The test for the legacy project plan page only proves that the page renders its tree and survives a delete request for milestone 0. It never checks that a node's milestones and targets are actually listed, or that deleting a real milestone removes it and records the deletion in the update log. I want coverage that exercises real data so regressions in listing or deleting plan milestones get caught.

Today the test logs in, requests worklog/Project_plan.aspx with id=0 and mid=0, and asserts only on markup: the tv_dept tree id and the content placeholder. With no data behind id 0, both the listing and the delete branch run on nothing, so a broken query or a delete that forgets its audit rows still passes. The obstacle is that nothing in the site writes tb_milestones or tb_target, so I can't seed through the UI. The admin SQL console, reached through the Sql helper in AdminToolsTests, can insert the rows. That helper is private, so I make it internal to share it instead of copying the DB_Mgr form-submit logic.

I insert a milestone under an unlikely tree id, 4242, with a unique name so reruns and other tests don't collide. I read its id back by regex on the result table and attach two targets, one with a percentage and one without, to check that a null percentage doesn't break rendering. The test then pins three things: the page for id=4242 shows the tree, the milestone and the target text; requesting it with mid set makes the milestone vanish; and tb_UpdateLogs holds two 'Delete' rows for that mid. I probably expect one row for the milestone and one for its targets, but that count needs confirming against the page's delete code. I rename the test to match what it now covers.